The plugin manager does not compile against the plugin methods it calls. When it forwards a message to panels in SendMassMessage, and when it asks the schedule plugin for a data list, it passes the result variables by `ref`. Those methods probably declare the parameters as `out`, so the calls are rejected. The manager needs to build again and keep returning each plugin's result to its caller as it does today.

SendMassMessage calls tmpPlugin.SendMessage(inVar, ref outVar, eventId) in three branches. The comment in the ALL branch notes that ret and outVar keep only the last panel's result, because each call overwrites them. The data-list path calls schedulePlugin.GetDataList(enDataType, ref dataList) after finding the SCHEDULE plugin. The compiler probably rejects these calls because the plugin methods take `out` parameters, and a `ref` argument cannot bind to one. The fix is to pass `out` at all four call sites. Changing the plugin methods to `ref` is the other option, but it would touch every plugin implementation, and `out` matches what the methods promise: they produce a result and do not read one.

One behaviour does shift. With `out`, a plugin never sees the value that outVar or dataList held before the call. I still need to check that no plugin implementation reads its incoming parameter. If the schedule plugin is not found, GetDataList is not called and dataList keeps whatever the caller set, so the caller's initial value still matters there. A test should pin four things: a single targeted plugin's out value and return code reach the caller; in the ALL case the last panel's result is what comes back; GetDataList fills dataList from the schedule plugin; and when no schedule plugin exists, the caller's default result is unchanged.